The player-group metadata serialization code in Carbon.Network is hard to read. It walks DataPayload through an explicit enumerator and declares locals separately from their first assignment. It should read like ordinary idiomatic C#, so reviewers can check the wire format easily, with the bytes written and read left exactly as they are.

Right now Write puts out the metadata type and the payload count. It then gets a List<PlayerGroupMetaDataItem>.Enumerator from DataPayload, loops on MoveNext, copies Current into a local and calls Write on it. Read does split declaration and assignment for the count and for each new PlayerGroupMetaDataItem. None of this is wrong. It's just noisy, and it hides the simple count-then-items layout. I'll use a foreach over DataPayload and inline the declarations. I'm not changing to a for loop with an index, because foreach says the intent directly. It still uses the same List enumerator, so the order and behaviour stay the same.

The main edge case is an empty payload. That case still writes a count of zero, and on read it builds an empty list. A round-trip test should pin that down: write a message with zero, one and several items, read it back, and compare the type, the count and each item in order. The same kind of tidy-up fits the other Network message classes' ToString and ConstructMessage helpers.